The `Measurement` class keeps all its state in private fields that are reachable only through getter and setter methods. System.Text.Json therefore sees nothing to read or write, and a measurement can't be saved to or loaded from the app's JSON documents. It needs to round-trip through JSON. Its fields should appear under the property names the document format uses, the same as the other serialized shapes.

Today `Measurement` has only private fields such as `mean`, `variance`, `minimum`, `maximum`, `total` and `weight`, plus the string `note` and the nullable `isValid`, `isPinned`, `tolerance`, `offset` and `key`. There are no public properties, only Get/Set methods. System.Text.Json by default reads public properties, so it skips all of this. I could convert everything to public auto-properties, but that would cut across the GetX/SetX style the class already uses. It is simpler to make the fields internal, mark them `JsonInclude`, and give each a `JsonPropertyName`. This keeps the accessor methods as they are and decouples the C# names from the document's keys. The keys are the format's own: vertexX/vertexY, arm1X/arm1Y, arm2X/arm2Y, reflex, label, locked, labelOffsetX/labelOffsetY and groupId. That matches how the neighbouring `Annotation`, `Sample` and `Options2` classes map their shared keys.

The class comment points to an edge case. The doubles default to 0 and the nullable fields to null, so a missing key deserializes the same as an explicit 0 or null. The nullable wrappers have to stay nullable so that null keeps round-tripping. A test should serialize a populated `Measurement` and check every key name, including that null `tolerance`, `offset` and `key` come back as null rather than 0. Whether the serializer options elsewhere actually pick up fields on this internal type still needs a check.